When a view name is already taken and the fallback is enabled, the view gets a numbered variant, but the code still reports failure and logs a "setting view name failed" warning. A variant the view actually took should count as success: no warning, and the method returns true.

When tryToSetOtherNameIfFailedToSetPassedOne is set, the method derives variants from name. It strips trailing digits, appends numbers, and tries each until one sticks. After that, it compares view.GetViewName() against viewNamePrefix + name, which is the original request. So any successful variant looks like a failure. The warning is logged when addErrorsToLog is on, and the false result probably comes from the same branch. The cause is that newName lives only inside the fallback block, so the final check cannot see which name was last tried.

I'll hoist newName above the branch, initialised to name, and compare against viewNamePrefix + newName. In the plain path newName stays equal to name, so that behaviour doesn't change. I'm keeping the log message built from the requested name, since that is what the user asked for. I still need to check that the loop really assigns the last variant tried to newName and doesn't only update workingNewName; otherwise the comparison stays wrong. SetViewName swallows the ArgumentException, so GetViewName is the right source of truth.

Tests should cover three cases. A duplicate name with the fallback on should give a variant, return true and log nothing. A duplicate name with the fallback off should still warn. A free name should pass.